The Epson receipt printing has no test for two kinds of payment line. One is a payment tied to a customer order, where the receipt should show the order's code. The other is a payment by prepaid card, where it should show the card code and the balance left on the card. A regression in either would reach customers' receipts unnoticed. Add a test that covers both.

The existing tests for TicketEpson build a sale with the Vente helper, print it to a fresh port from NouveauPort, read the output back with Lu, and check the text. None of them attach a customer order or a prepaid card to the payment (modreg), so the branches that print the order code and the card balance are never exercised. I want one test that sets both on the same modreg row. I insert a cp_carte with code CP0001 and valeur 12.5, first deleting any leftover row with that key so the test can be re-run. I insert a si_entcdecli of type Commande with code_cde 42 in the test's store. Then I update modreg no K(173) to reference both.

The assertions pin the printed forms. The order code should read "Code de commande : 901-000042", which probably comes from a store prefix plus the code padded to six digits; I should confirm how that prefix is derived. The card code should appear in brackets as "[CP0001]". The balance should be formatted with a comma, as "12,50". I print through MetierDebit.LoadFromLigVte so that the modreg links are loaded the same way they are in real use, and no production code needs to change.